The escape/quit-dialog test confirms that choosing Yes saves and quits, but not what gets saved. A nickname entered by the player should survive in both the local save and the signed-in user's cloud record. The test should cover that, so persistence regressions on quit get caught.

Right now the test presses escape, checks the dialog's behaviour across No and Yes, and asserts that "DataSaved" appears and that "state" never runs. It proves the quit path runs, but it says nothing about the data written. A separate loading test types a nickname, saves, and checks NikName in both stores after Yes. It reads the cloud through private Cloud and Record helpers. That duplicates this flow, so I'd rather fold its assertions into this test and drop the other one.

I'll move the cloud-reading helpers onto Player as Cloud() and Record(), next to Save(), so any test can check both stores. Then the loading tests call those helpers instead. Here I type "Robin" into NickNameField and click SaveButton before the first escape. The nickname stays in memory until something saves, so I note that in a comment. The Reply indices for the escape presses don't move, because the new steps come before them. The test should pin that NikName is "Robin" in both player.Save() and player.Record().